Data adapters cannot be created for several providers that already work for operators. With mssql-sspi, oracle-sspi, emisdbservice-oracle, emisdbservice2-sql and emisdbservice2-oracle, the manager hands back no adapter, so any DataSet or DataTable fill through those connections fails. The second-generation web service providers should get a web-service adapter that authenticates the same way their operators do. Separately, a web-service connection string with an empty connection id should resolve to id 0 for every web-service provider instead of throwing, and emisdbservice2-oracle should report Oracle as its database type.

Right now the adapter factory switch matches only SqlClient, OracleClient, altaTecDbServiceForSql and MySqlClient. Every other provider leaves adapter unset, which is why the SSPI variants, the Oracle web service and both second-generation web services come back with nothing. The operator factory already covers all of these, so the two factories have drifted apart. The simplest fix is to add fall-through cases to the existing branches. The SSPI providers share the plain client adapters, eSqlDataAdapter and eOracleDataAdapter. All four web-service providers share the eWSDataAdapter branch, which is loaded by reflection from altaTec.Data.Extensions.

The part that needs care is the security code. In CreateDbOperator, altaTecDbServiceForOracle hashes the raw password in info4[2] with MD5. The altaTecDbService2ForOracle branch, which builds the eWS2OracleDbOperator, hashes "user@mail.example:" plus the password. The adapter branch has always hashed the raw info[2]. I don't want to change how existing Sql web-service adapters authenticate, so I keep the raw hash for both first-generation providers. For the two second-generation providers I use the prefixed form and add a short comment saying why. I could have copied each operator branch exactly, but that would quietly change the first-generation Sql adapter's behaviour. That needs a separate decision.

After the switch there is a second block that assigns the full connection string to the adapter. Its skip list already includes both first-generation web-service providers. The second-generation ones have to be added too, or they would overwrite the URL parsed from info[0] with the whole pipe-delimited string.

For the connection id, the adapter branch already maps an empty info[1] to 0. In the operator factory, the first- and second-generation Oracle web-service branches both call Convert.ToInt16 directly, so an empty segment from a config with no database throws. I'm applying the same empty-check guard to both. One of them is the second-generation Oracle branch, which sits just above the first-generation Oracle one. That matters, since the test loops over emisdbservice2-oracle as well.

The database type lookup needs the same fix in two places: DataCommon.GetDbType and the other provider-to-type switch. Both should map altaTecDbService2ForOracle to Oracle and drop the doc comment that says it yields Null. The second-generation Sql provider also has to map to SQLServer in that other switch. Tests should assert the adapter type name for every provider row, including the SSPI and web-service ones. They should check that an empty id gives ConnectionId 0 for emisdbservice-sql, emisdbservice-oracle and emisdbservice2-oracle, and that emisdbservice2-oracle resolves to Oracle both through GetDbType and through eDbcnStringBuilder.DBType.